The shared helpers in TemplateObjet.API cannot yet check a phone number against a country's own patterns. They cannot join the non-empty parts of an address, a customer or a product label one per line. They cannot print a barcode the way it appears under the bars. Each caller writes its own version, and they drift apart. The wanted outcome has three parts. Phone numbers are checked per country, mobile and fixed, ignoring spaces, dots and dashes. Blank parts are dropped when joining. EAN-13 and EAN-8 codes are spaced in their printed groups.

The helper class already holds small static utilities, such as a lookup that returns a value or "", IsNumeric, and the Regex usings. Nothing in it knows about countries, though. Countries now come through the parameters' system cache, which loads the pays table into SystemCache.Pays, so a country's mobile pattern (regextel1) and fixed pattern (regextel2) can be read without the caller opening a connection. I will add a phone check that takes the number, the user params, the country number and whether it is a mobile. It strips spaces, dots and dashes, then matches the right pattern. An empty number passes. So does a missing country, an empty pattern, or params without a system cache. The reasoning is that a country with no rule, or a session with no cache, should not block input. A null params or a null cache is handled with null-conditional access. Matching uses Regex.IsMatch as is, so anchoring is up to the stored pattern. That needs a look when the patterns are filled in.

For joining, I provide a params string[] overload that forwards to an IEnumerable<string> one. That way callers with a list and callers with literals share one body. Null and empty parts are skipped, and the rest are joined with "\r\n". Whitespace-only parts are kept. I leave them alone on purpose rather than trimming, because callers may rely on them.

For the barcode, the code is trimmed first. A 13-digit numeric code becomes 1, 6 and 6 digits. An 8-digit one becomes 4 and 4. Anything else comes back trimmed. Tests should cover these cases: a dashed or dotted number against each pattern, an empty number, an unknown country, and null params for the phone check. For joining: a list containing "" and null. For the barcode: 13 digits, 8 digits, a 12-digit code, and letters mixed into a 13-character code. Callers that have their own copies probably need to be switched over.